In the memory card game, when a player turns over two cards that match, both cards flip face-down again after a moment, just as they do for a mismatch. Matched pairs should stay face-up so the player can see their progress and the game can be completed.

Today MemoryGame's coroutine waits one second after the second card is revealed. It then sets both cards[firstIndex] and cards[secondIndex] back to cardBackSprite every time. It never checks whether the two cards match, so a correct pair is hidden exactly like a wrong one. The simplest fix is to compare cardFrontSprites[firstIndex] with cardFrontSprites[secondIndex] and flip the cards back only when they differ. Comparing the sprite references fits, because a pair is defined by sharing the same front sprite. The one-second wait stays as it is, so mismatches still show briefly before hiding. Other parts of the game, such as counting matches or blocking clicks on matched cards, probably still need a look, but they are not part of this fix.

The test should build two cards with the same front sprite and a different back sprite. It calls OnCardClicked(0) and OnCardClicked(1), then runs enough frames to pass the wait. It then asserts that both cards still show the front sprite.